The well-design programs still lack their construction and volume estimate. A section's or interval's construction (before drilling, after drilling, with casing) comes back empty. Rock merging returns nothing. Riser, casing, open-hole and circulating volumes are always blank, so the mud volumes and costs built on them cannot be worked out. Engineers need the construction (riser, holes, casings and lithology of the section's branch, in MD or TVD) and per-interval volumes that account for washout, surface pits and excess volume. Turning on manual cost entry, and making one program the working one, should each undo in a single step.

Today `ManualCostEntering` has a setter that wraps its work in `DataManager.ExecuteActionAsGroup`. When the flag goes from off to on it clears the detailed costs, then stores the value. Everything else I need is stubbed. `DesignWellSection.GetWC` returns an empty `BaseDesignWC`. `GetRockUnion` returns an empty array. The interval's `GetInitWC`, `GetFinalWC` and `GetFinalWithCasingWC` all return empty constructions. `CasingVolume`, `OpenHoleVolume`, `RiserVolume` and `CirculatingVolume` return null. Anything downstream, such as the fluid program's total and mixed volumes, has nothing to compute from.

For the cost flag I'd rather not keep a grouped action in the setter. I'll make it a plain property and react in `OnValueChanged`. The clearing then belongs to the same value change and undoes with it. The same hook can enforce a single working program: when `Active` turns on and the draft sits in a list, every other active `WellDraft` is switched off. For the flag I compare against the old value with `!true.Equals(oldValue)`, so a null old value also counts as "was off".

The construction should have one builder on the draft rather than separate code in the section and in each interval. It takes a section, the number of intervals to include, an interval whose casing is left out, and whether depths are TVD. The section's `GetWC` and the three interval methods become thin calls into it. "Before" means the first `Index` intervals. "Drilled" means `Index + 1` intervals with this one uncased. "With casing" means `Index + 1` with nothing uncased. The old `aWithLithology` parameter becomes `aTVD`, because lithology is now always included. Callers elsewhere still need a look so they pass the right meaning.

A branch is the chain from the top section down to this one through `ParentSection`. Each entry carries the depth below which the path moves to the child, namely the child's `TopMD`. The loop stops on a repeated section to guard against a parent cycle. An interval belongs if it has no section, or if its top lies above the limit of its section in the branch. When there is no section, lithology comes from the top-level sections with no limit. The riser appears only for a rig with `IsFirstSectionRiser`, down to `RiserLength` or else `WaterDepth`. A casing without pipe sections is one cased span from `MDTop ?? 0` to the shoe, using `ODm` for both diameters. Otherwise each pipe section is clipped at the shoe. `BaseDesignWC.Add` drops spans without a top, with zero length or with no inner diameter.

Volumes come from the drilled construction in MD down to `BottomMD`. Open hole is scaled by `Washout` as a percentage. `RiserVolume` is null unless the rig has a first-section riser. Circulating is the sum of the three volumes plus `SurfacePits`. A new interval starts at 0 when it is first, and copies the rig's `SurfaceVolume` into its surface pits. `GetRockUnion` merges consecutive items of the same rock when the bottom of one meets the top of the next within 1e-6. It skips items with no rock or missing depths.

Tests should use the two-interval program: a 17.5" hole to 500 m with 13 3/8" casing to 495 m, then a 12.25" hole to 1500 m with two pipe sections to 1490 m. They should pin down the second interval's cased volume from the pipe IDs, the open hole with washout, and circulating with the pits. They should also check that manual entry clears the details and restores them on undo, and that activating one draft deactivates the others.